The result panel code has local variable names that mislead readers. In the collider-toggling helper the array is called `boxies`. In the rater check, the variable called `hasAskedRater` is really a throwaway value that two unrelated settings lookups share, and `hasRate` reads like a typo. The analytics dictionary is called `messages` when it holds event parameters. Please rename these so each name says what the variable holds. This is part of a wider readability pass. Runtime behaviour, saved-setting keys and analytics event names must stay exactly as they are.

`EnableButtons` collects every `Collider` under the panel into an array named `boxies` and sets each one's `enabled` flag. It then does the same for `UIButton` components. The name suggests box colliders only, but `GetComponentsInChildren<Collider>()` returns every collider type, so `colliders` is the honest name. The Facebook score-post method builds a `Dictionary<string, string>` of key/value pairs (Category, PlayedMission, CurrentMission, XPLevel) and passes it to `Analytics.instance.LogEvent("Posts", ...)`. Those are event parameters, not messages, so I'm calling it `parameters`.

`CheckDisplayRater` is the one that actually confuses people. It calls `UserSettings.Instance.GetStoredValue` twice and keeps the bool return values in `hasAskedRaterMap` and `hasRate`. The `out bool` argument of both calls is written into a variable named `hasAskedRater`, and that variable is never read. A reader naturally assumes `hasAskedRater` feeds the decision, and it doesn't. The decision rests only on the two return values plus `_win`. Renaming the out target to `storedValue` shows that it is scratch space shared by both calls. Renaming `hasRate` to `hasRated` matches `hasAskedRaterMap` in tense.

I considered deeper changes. I could discard the out parameter, or restructure the rater check so it reads the stored booleans instead of the return values. Either would change semantics, or at least risk changing them. Whether the check should use key presence or the stored value is a separate question that deserves its own look. Here I only want names to match meaning, so every call, argument, string key ("hasAskedRater" + map, "RateDone") and condition stays identical. The `if(!hasAskedRaterMap && !hasRated && _win)` test and the `SetStoredValue(..., true)` that follows keep their exact logic.

The edits are purely local, so nothing outside these methods needs updating. No field, public member or serialized name is touched, which means no scene or prefab references can break. The same kind of local renaming is happening alongside in the music, menu and air-support scripts, and a private field is renamed in the tutorial script. That work is independent; nothing in this file depends on it.

There is no new behaviour to test, so any test should confirm that nothing moved. `CheckDisplayRater` should return true exactly once for a won map when neither the per-map key nor "RateDone" is stored, and false on later calls or after a loss. `EnableButtons(false)` should still disable every child collider, and `EnableButtons(true)` should re-enable them. The "Posts" analytics event should still carry the same four parameter keys with the same values.